When a card is placed and the player begins another action before the spawn finishes, that new action gets corrupted. The card being recharged can be the wrong one, or the new action's data gets wiped. Placing should affect only its own card and leave a newly started action untouched.

In the Place branch, the code awaits SpawnSystem.Main.Spawn and then calls CardPanel.Main.OnPlace(CardToPlace) and CardToPlace.StartCharge(). After the switch, ClearData() runs with no condition. During the await, the player can start a new action, which probably assigns CardToPlace again and sets InProgress. When the spawn resumes, the wrong card gets marked and charged, and ClearData throws away the new action's state.

I will copy CardToPlace into a local before the await and use that local for OnPlace and StartCharge. I will also guard ClearData with !InProgress so it is skipped when a new action is already running. I am relying on InProgress being true only for a freshly started action at that point. I still need to check where InProgress is set and cleared to confirm that.

The Move branch and the others have no await, so they are unaffected. The Spawn call itself still reads CardToPlace, but it does so before any await, so that is fine.

A test should start a second placement while the first spawn is pending. It should then check that the first card is the one that charges and that the second action's data survives.